In the tavern, when I open the shorter unit list first and then switch to a view with more units, the extra cells show their units, but pressing their buy button does nothing. No purchase happens, and there is no "not enough" prompt. Every visible tavern cell's buy button should behave the same way, whatever order the lists were opened in.

TavernWindow reuses a pool of ShopCell objects in _shopCells. When a refresh needs more cells than the pool holds, it clones _sampleItem, subscribes OnInfo, and adds the clone to the pool. Otherwise it reuses _shopCells[counter]. The clone path never hooks OnBuy, so a cell made this way fills in its unit but its buy click reaches no handler. That is why the failure appears only after a list grows: opening "tavern units" builds a short pool, and "tavern" then clones more cells. Those later cells are the broken ones.

The fix is to subscribe OnBuy next to OnInfo at the moment of cloning, so each cell gets both handlers exactly once in its lifetime. I won't subscribe on every refresh in the reuse branch. Reused cells would pile up duplicate handlers and could buy more than once per click. I should still check whether OnBuy is wired somewhere else for some cells, because that would now double up.

The test loads nine units, six of them InnSoldiers and the rest MainHeroes, with empty UserRes. It first switches to "tavern units" and asserts that cell #7 does not exist yet. It then switches to "tavern" and clicks #7's btn_buy. With no gold, that click should lead to the "not_enought" screen, which proves the new cell reaches OnBuy.